In the range slider control, changing MinValue above the current right thumb, or MaxValue below the current left thumb, can throw because no tick is stored for the thumb's index. Setting these bounds should never crash, and the thumbs should end up at a sensible position.

In the MinValue change callback, when RightIndex falls below the new minimum, the code copies _leftI into _rightI and reads _listTicks[_rightI] to get the new RightIndex. The MaxValue callback does the mirror for LeftIndex. The indexer is used directly, so if _listTicks has no entry for that key, it throws. That can probably happen when ticks haven't been built yet, for example during initialisation or when the range changes before the list is filled. By that point LeftIndex (or RightIndex) has just been clamped to the new bound.

I'll keep the existing logic and guard the lookup with ContainsKey. On a miss, I fall back to the other thumb's value: LeftIndex in the min case, RightIndex in the max case. Both thumbs then collapse to the same point, which matches the intent of copying _leftI/_rightI. I'm leaving the rest of the callbacks alone. A test should raise MinValue above RightIndex and lower MaxValue below LeftIndex with an empty or partial tick list. It should check that nothing throws and that both indices end up equal.